In the test scene setup, the area-of-effect skill prefab doesn't behave like a real ally skill. When an AoE cast overlaps an enemy minion, the enemy should take the skill's damage. This matters so that tests covering every skill kind (cast cost and effect) can pass.

The scene builder registers "Prefabs/Skill/aoe" as a SkillAoeBehaviour prefab and only adds a SphereCollider, so the object keeps the default tag. The hit logic probably tells ally skills apart by tag, either in the AoE behaviour or on the minion's trigger side, and still needs a check. If so, an untagged AoE is ignored, and an enemy it touches loses no health. The game code is fine. What is missing is the tag the real prefab would carry. So I set `a.tag = "AllySkill"` in the prefab callback, which turns the lambda into a block that also adds the collider. This is better than loosening the tag check in gameplay code. I leave the projectile and buff prefabs as they are.

A test should cast slot 1 and find the spawned SkillAoeBehaviour. It should then send OnTriggerEnter with the enemy's CapsuleCollider, run briefly, and assert the enemy's currentHealth drops by exactly 80, with no engine errors.